Several confirmation and password dialogs return stale answers. If a user closes a dialog without pressing a button, or cancels, the method can return a result left over from an earlier call. Examples are a previous "OK" to delete a task, an earlier "Yes", an old password, or a leftover confirmation password. Each dialog should start from a clean state, so that closing it any other way gives a negative or empty result. Separately, acquiring a disk handle can loop forever when the handle keeps coming back zero. It should give up after a bounded number of attempts.

Each dialog helper builds a window, wires button handlers that write into shared fields on global_var (bOKdeleteTask, bYesNo, sPWmodifyTask, sPWencryptTask, sPWConfirmencryptTask, sPWdecryptTask), shows it modally, then returns the field (the encrypt and decrypt helpers return bsave instead). Nothing resets those fields before showing. Closing the window by the title bar, or taking any path where no handler assigns, returns whatever the previous call left there. The existing comments even describe this. The encrypt dialog's Cancel clears only sPWencryptTask, so the confirm password survives across calls. That is a real hazard: a stale "true" on the delete prompt could delete a task the user never confirmed.

I could track a "button pressed" flag in each handler, but the simplest fix is to set each field to its negative or empty value right before ShowDialog. Then any exit that skips a handler yields false or "". For the encrypt dialog I'll clear both password fields up front. That makes the Cancel comment accurate. bsave is already a local that the handlers set, so its return path needs no change beyond that. I'll update the comments so they describe the new behaviour.

In GetDiskHandler the condition is parsed as (handle is -1 AND retries < 5) OR handle is zero. A zero handle ignores the retry cap entirely, so the loop spins forever if Create_Handle keeps failing with zero. Grouping the two failure checks and then applying the cap to both fixes that. The loop still exits at once on a valid handle. After five failures the caller may now receive zero or -1, and callers probably need a look to make sure they handle that. Tests should pin down three things. First, a dialog closed without a button returns false or "" even after a prior OK or Yes. Second, the confirm password is empty after a cancel. Third, GetDiskHandler stops after five attempts when Create_Handle returns zero.